The main screen lacks two things. Nothing decides whether the recall (call-back) button should show for the current player. Nothing tells other systems whether the main screen is idle, meaning shown with no other screen open over it. Both are needed so popups and entry points appear only at the right time.

The main-screen class already drives button state through m_UIData and refreshes the top-left buttons' new-flag and red-dot marks in UpdateMainPageNewFlagAndRedTips. Nothing there sets the recall button's visibility. I want a small public method that sets m_UIData.PCUserBtn_Active. It should be true only when ServerInfoMgr reports the ESystemSwitch.CallBack switch on and CallBackLogic marks the player as a returnee (m_IsBacker) or a recaller (m_IsCaller). Because the switch is checked first, a disabled system hides the button even for eligible players. The method should get called when the server switch or the call-back data changes, so those callers still need wiring.

For the idle check I'll combine IsShow() with DynamicUI.GetCurShowUINotContainsRootUI() returning -1. I'm probably reading -1 as "no non-root UI open", and I should confirm that meaning. Tests should cover each flag combination with the switch on and off, and idle both with and without an overlay open.